The merchant v1 controller still imports namespaces it no longer uses, such as BELVADEX.Caller.Framework.Logic, BELVADEX.Caller.Data, DomainModel, DomainModel.Data and Queries.Bll. These couple the API layer to data and query assemblies. It should import only what it actually uses, so the WorkerApi controllers stay decoupled and build cleanly.

The controller in BELVADEX.Caller.WorkerApi.Controllers.Merchant.v1 opens with a long using list. It includes Framework.Logic, Caller.Data, DomainModel, Queries.Bll and DomainModel.Data. The project is moving data access behind the Ninject kernel in BELVADEX.Caller.DI, where repositories in BELVADEX.Caller.Data are bound to their interfaces. So controllers should not reach into the data layer or the query assemblies directly. The v1 and v2 sibling controllers are getting the same trim. Leftover imports like these either warn or fail to compile if a namespace such as Queries.Bll or DomainModel.Data no longer resolves.

I will drop only those five directives. WebApiCommon, DomainModel.Enum, the Merchants models, Framework.Utils, Newtonsoft.Json.Linq and the EnumHelper alias stay, because they are still needed. I still need to check that the class body uses no type from the dropped namespaces. The build is the real test: the controller must compile and its merchant endpoints must behave exactly as before.